When the work is exported while the interface is in Galician and one of its files is held open by another program, the notice that the file cannot be read appears in Spanish. Galician users should get that notice in Galician, like the rest of the program. A test should show that it does.

In ZipUtil, while adding up the sizes of the files to zip, any exception opening a file builds a Form_mensaxe from messages 123 and 124. Both are loaded with CType(0, IdiomasUtilidades.Idiomas), which probably maps to Spanish, whatever the chosen language. The routine already has an idioma string in scope, so I derive a lingua value once before the loop. If LCase(idioma) equals "galego" it is Idiomas.galego, and anything else falls back to Idiomas.espanol. I pass lingua to both cargar_mensaxe calls. Checking that string is simpler than threading the enum through every caller. The button captions "&Aceptar" and "&Cancelar" stay as they are. Whether callers really pass "galego" while Galician is active still needs a look.

For the test, I switch the main form to Galician through MenuItemFerramentasIdiomaGalego. I create aberta.rtf under "01 Memoria" with FileShare.None and keep it open, then run the export. I capture the first Form_mensaxe label text and close that dialog. The assertion is that the text begins with "Non se pode ler o arquivo".